The login scene built for the player tests looks up its two error labels again by name in the global object list right after creating them, just to hide them. That lookup is redundant and breaks if names collide. The labels should start hidden, with no name search.

Right now the login builder creates the "YongHuMingCuoWu" and "QingShuRuYongHuMing" text objects inline and passes their GameObjects into the registration call. Then it calls Find twice, which scans EngineHost.AllObjects with First on the name, and calls SetActive(false) on each. The label objects are already in hand at creation time, so the search is pointless. It also relies on names being unique across every object, and First throws if none matches. There is already a Hidden helper in this file that deactivates a GameObject and returns it. I can wrap each label in Hidden at the point of creation.

With that, Find has no callers in this file, so I drop it. I should grep for other callers first, though probably there are none. A test should pin down that both labels exist but are inactive when the login scene is first built.